The Start host only knows the `password` command. There is no way to run the DXL reader from the command line and see what it finds in a folder of Lotus Notes .dxl exports. We need that to check the reader by hand and to get output we can compare between runs.

Please add `scan PATH [FROM TO]`. It should print one line for each mailbox, folder, mail, task, appointment, attachment, progress step and folder completion the reader reports. It should then read every item and attachment again by its ID. When FROM and TO are given, it should list each folder through the e-mail date filter for that range. Wrong argument counts should print the usage text.

Right now `Main` switches on the first argument. `password` opens the dialog and prints the result. Anything else prints `USAGE`, which lists only `password`, and returns 2. Nothing in this host builds a reader, so the only way to watch the DXL reader work is from inside another program. I want a `scan` case that accepts exactly two or four arguments. For any other count it should `goto default`, so the usage path stays in one place, and `USAGE` should gain the new line.

The reader has two sides. The `IReader` side raises events during `Scan`. The `IReader2` side does `GetMail`, `GetTask`, `GetCalendar` and `GetFolderItems`, and `GetAttachment` sits on `IReader`. A test host needs both sides, so I'll hold a concrete `DXLReader` instead of either interface. I build it from a `CreateParam` whose `m_strSourcePath` is the full path with any trailing separator trimmed, so a path given as `dir\` and one given as `dir` should end up the same. Then I subscribe to every event I care about, print a fixed-format line for each, and run `Scan` with `ScanType.eFull`.

While scanning I collect folders and items for the later passes. A mail whose `m_strMailID` is null can't be read back, so I print it as not readable and keep it out of the list. Re-reading goes through `DXLtoMSG`, which calls `raiseMailFoundEvent`, and that probably fires my `eGetMail` handler again and appends to the same list. So I loop over `ToArray()` rather than the list itself, which avoids changing a collection while enumerating it. The extra print lines during the re-read are fine and even useful. For each item I dispatch on type to the matching `Get*` call, passing null `GetParams`. I print the subject and body of what comes back, or "null". I then fetch each attachment again by `Attachment_ID`. `Attachments` is documented as never null, so I don't guard it. I do guard a null result from `GetAttachment`.

For the date range, FROM and TO are parsed with the invariant culture, so the meaning of the input doesn't change with the machine's locale. A user who types a plain date for TO expects that whole day to be included. When TO has no time part, I move it to the last tick of that day. A TO with an explicit time other than midnight is left exactly as typed. The `ObjectFilter` sets `bIsEmailFilter`. For each scanned folder I print the range and the count `GetFolderItems` returns. That call will likely raise mail events too, so the matching mails show up in the output.

A bad date will throw from `DateTime.Parse` instead of printing usage. That is acceptable for a developer tool, but it is worth knowing. The date format in the printed lines is fixed at `yyyy-MM-dd HH:mm`, so the output can be compared line by line.

A test should run `scan` on a small fixture tree that holds a Memo, a Task and an Appointment with attachments. It should check the event lines and that every "read again" line matches the original subject rather than "null". It should check that an unreadable mail is reported but not re-read. It should confirm that a FROM/TO pair with plain dates counts mails posted late on the TO day. Finally, `scan` with one or three extra arguments should return 2 and print the usage text.